CMatrixArchiver has two problems. Disposing it does nothing, so the archived matrices it holds are never released. When a matrix is stowed with a RowMap, every gathered element comes from the first row of x, so the archived data is wrong. Disposal should free each archived matrix, and a row-mapped stow should pick elements from the rows the map names.

Dispose(bool) has an empty body, and Release is empty too. The archiver keeps a collection m_ArchivedMatrices of CArchivedMatrix objects that are disposable, and nothing ever disposes them. Their resources probably linger until finalization, if they are freed at all. I'll have Release walk m_ArchivedMatrices and dispose each entry, and call Release from Dispose(bool) only when disposing is true. A finalizer path should not touch managed objects that may already have been collected. I still need to check whether Release can run twice. If it can, each CArchivedMatrix's Dispose has to tolerate a second call, or the collection should be cleared afterwards.

In stow, the inner loop that copies mapped columns computes its source index from ColumnMap alone. It never adds an offset for the current row. I'll compute the offset from RowMap[nrows - rowsLeft] - 1 times shape, which treats shape as the row stride. The maps look 1-based, given the existing minus 8 bytes. A test should stow a small matrix with non-identity row and column maps and compare the archived values against the expected elements. It should also check that disposing the archiver disposes every archived matrix.